The RangePicker component carries noise that makes it harder to read than it needs to be. The select bar items are built with explicit casts to object on plain string values. The line that clamps the picked end date is buried in redundant parentheses and uses a bare 1440 with no hint of what it means. I'd like this cleaned up so the intent is obvious at a glance. It belongs to a broader tidy-up across the shared components. Behaviour must not change: the same select bar values, the same end-of-day adjustment, and the same one-year cap.

Today the select bar for month, quarter, year and, unless DisableRangePicker is set, range is built by passing each value as `(object)"month"` and so on. AddComponentParameter already accepts an object, so the cast does nothing and only adds clutter. The same pattern appears in sibling components, where casts such as to IEnumerable or object are being dropped too. In the date handler, `selectedDateTimes![1]` is reassigned to a new DateTime whose ticks are the minimum of two values: the start plus one year, and the picked end plus 1440 minutes minus one microsecond. Both operands are wrapped in extra parentheses, and 1440 is a magic number the comment has to explain.

I keep the expression's structure and only shed the redundancy. The parentheses around `selectedDateTime!.Value.AddYears(1)` and around the AddMinutes/AddMicroseconds chain can go, because member access chains left to right anyway. I replace 1440 with TimeSpan.MinutesPerDay, which is the same constant, and reword the comment to "a day of minutes". I don't switch to AddDays(1) or to a Date-based computation. Either would be a different expression to reason about, and I want the arithmetic to stay provably identical.

Edge cases are the same as before and worth pinning in a test. An end picked at midnight should become 23:59:59.999999 of that day. An end more than a year after the start should clamp to exactly start plus one year. The array passed in should be mutated in place. The subsequent ToUniversalTime conversion is untouched. A render test could confirm the select bar items still carry the string values "month", "quarter", "year" and "date", and that "date" is omitted when DisableRangePicker is set.